FormCheckOut refers to the shared company row through the bare name Publicas.drEmpresa. It does this when picking the default seller discount type from COD_DESCONTO_VENDEDOR and when checking the business type COD_RAMO before the lot and duration check. Other forms already use the full Auxiliares.Publicas path, and the bare name is probably ambiguous or no longer resolves. The checkout code should point clearly at the same shared company data as the rest of the application, so that it builds and behaves consistently. The discount and duration behaviour must stay exactly as it is.

In FormCheckOut, the discount type is chosen like this. If the customer row has COD_TIPO_DESCONTO, that value is used. If not, or when the customer's discount is not applied, the code uses the company row's COD_DESCONTO_VENDEDOR when it is not blank. Failing that it falls back to 1. Further down, the lot and duration check runs only when COD_RAMO, trimmed and upper-cased, equals "M". All of these reads go through the unqualified Publicas.drEmpresa. Elsewhere, FormPosicao already reaches the same row as Auxiliares.Publicas.drEmpresa. The short name is therefore likely ambiguous now, perhaps because another member named Publicas or a ProPublicas module sits in scope.

I'll qualify every one of these reads with Auxiliares.Publicas. I could add an Imports alias or rename something instead. Qualifying at the call site, though, matches what the sibling files do and cannot change which object gets bound anywhere else. The logic stays exactly as it is: the empty-string tests, the CInt conversions, the fallback to 1, and the "M" comparison. Only the reference path changes.

The same bare-name pattern turns up in other places that need the same treatment. One is the objAUX.FormatDec calls in the ICMS/substitution branch of another FormCheckOut part. Others are TestNumero and FormatDec in FuncoesClass and TestData in FormReceita. Bare sUser becomes ProPublicas.sUser in the Registra_Ocor calls, and Vendedor becomes FuncoesClass.Vendedor. One FormCheckOut part still reads drEmpresa("DTA_FATURAMENTO") with no qualifier, and I need to check how that name resolves. A test should build the project and then check three things. A customer without COD_TIPO_DESCONTO should get the company's COD_DESCONTO_VENDEDOR, or 1 when that is blank. COD_RAMO "m" should still enter the duration path. Any other value should skip it.